The time-sliced element updater's UpdateElements method is hard to read because its locals are named num and num2. That hides which value is the fraction of the interval that has elapsed and which is the index where this frame's batch ends. Rename them to meaningful names without changing behaviour, so the pacing logic is easy to review and maintain.

UpdateElements spreads work over _updateInterval. It divides the time since _currentUpdateStart by the interval to get the elapsed fraction. It multiplies that by _updatables.Count, floors it and clamps it to between 0 and the count to get an end index. Then it runs _updateAction on items from _startIndex up to, but not including, that index. When the fraction exceeds 1, it moves _currentUpdateStart back by the overshoot, capped at one interval, resets _startIndex to 0 and returns false. Otherwise it stores the end index and returns true. The existing comments already explain this, but num and num2 say nothing about what they hold. I'll call them progress and endIndex.

This is purely a rename. Every expression, comparison and clamp stays identical, including the strict progress > 1f check and the Mathf.Min(1f, progress - 1f) cap. Nothing outside the method refers to these locals, so nothing else needs to change. Matching renames are being made in the path-cache and custom-update loops at the same time. Any existing tests should keep passing unchanged, for example a test checking that half the interval processes half the items and that the cycle restarts after overshoot.